The electronic-key (C-Key) migration step in the A2B import still fetches its business-log text (message 5119) through the adapter context's language manager. The other A2B adapters now look up their texts through the adapter's own language manager. This step needs to do the same so it stays consistent and keeps building.

Right now, when a C-Key is migrated, the adapter builds a LogBusinessSGUFIMigrateMessage. It uses the current user, the system number from AdapterContext.ImportedData, the text AdapterContext.LanguageManager[5119] and a LogBusinessCLIQEntityIDInformation built from the AA code, the system number, the key's CLIQGroup and its CLIQUID. The system-level migration log in another adapter is switching from AdapterContext.LanguageManager to a plain LanguageManager. So the language manager is probably meant to be reached from the adapter itself now, and this call site has to follow.

The fix is to resolve message 5119 through LanguageManager directly. Keeping a second access path through the context would just spread the inconsistency. The system-level call now passes an explicit null as the entity argument. Here a real entity-ID object is passed, so I still need to check that the constructor overload in use stays the one intended. I should also search for other places that use AdapterContext.LanguageManager.

A test should confirm two things for a migrated C-Key:
- The business log entry carries the text for 5119.
- The entry carries the key's group and UID.